Landing on a planet should open that planet's own world, but today the generated level ignores the seed the visited planet was given. The landing needs to load the main world with the planet's seed, so each planet is consistent and reproducible.

StartNewGame in the world controller deletes the "SaveGame" level, sets MapToLoad, and also sets HasBeenGenerated to false before loading "MainScene". Resetting that flag is probably what discards a seed chosen just before the call, such as the visited planet's, so the world regenerates from a fresh seed and the planet's identity is lost. I drop that reset so a seed chosen beforehand stays. I also note on the method that a new level keeps its chosen seed. I prefer this to passing the seed in as an argument, which would mean touching every caller. I still need to check that other paths into StartNewGame do not rely on the reset to get a fresh random world.

In the planet location test, I replace the exit check. It now goes through ChooseDroneButton and StartButton, runs the engine for one second, and asserts that the active scene is "MainScene" and that WorldController.Seed equals planet.Seed. The exit-to-MissionControlScene check moves to the boss location test, so that path keeps its coverage.